The Challenge Details tests register their scene by hand. They reach into ScreenManager's private screen list through reflection, build an entry by setting its name, scene name and load mode, and subscribe a handler to SceneManager.sceneLoaded that has to be unsubscribed in Dispose. This is brittle, repeats plumbing that belongs in the shared test content helpers, and risks a handler leaking into later tests. The tests should declare only what happens when the Challenge Details screen's scene loads, and leave registration and cleanup to common test support.

Today AddChallengeDetailsScene is an instance method because it stores a sceneLoaded delegate in a field. It fetches the "screenScenes" list from the found ScreenManager. It makes an entry with Activator.CreateInstance on the list's generic element type, sets name to ScreenName.ChallengeDetails, sceneName to "ChallengeDetails" and loadMode to Single, and adds the entry to the list. It then hooks SceneManager.sceneLoaded, filters on loaded.name == "ChallengeDetails", builds the screen objects, closes the sharing UI's friend invite dialog and activates the root. Dispose removes the handler. Each test class that needs a screen scene would have to repeat all of this.

BattleContent already holds the reflection helpers (Get, Set, Objects, AddBootManagers). I plan to use a shared BattleContent.OnScreenSceneLoad(ScreenName, Action), which takes the screen name and a callback. Registering the screen entry, filtering by scene, and unsubscribing after the test are probably handled there. I still need to confirm it covers all three, especially cleanup. If it does, the field, the Dispose override and the SceneManagement using can all go, and the method can become static. I prefer this to a private helper inside this class because other screen tests likely need the same thing.

The callback body stays as it is. It calls Objects with ChallengeDetailsScreen, closes friendInviteDialog, and then calls root.SetActive(true). The order matters: the dialog must be inactive before the root turns on, so its Awake/OnEnable never runs as if open. The boot managers, including the StatusEffects data the screen waits on, are still added before registration.

Two details need checking in the helper. It must still use the scene name "ChallengeDetails" and Single load mode, as the old entry did. Its filter must still match the ChallengeDetails scene, so the callback does not fire on the boot scene or any other load. Cleanup must also still happen when a test fails. The existing Job13 tests should pin this down: opening Challenge Details loads the scene, builds the screen with its dialog closed, and leaves no handler behind for the next test.